On the search results page the pager does not work. When a search finds more hits than fit on one page, the results list shows the first ten. Clicking a page number in the group (for example "2") leaves the user on the same first page. The "..." links for the previous and next block do nothing either. Only the first page of results can be reached, so anyone searching a common word cannot see the rest. Clicking a page number should post back and show that page's slice, for example "Lista 11 a 12 de 12 recuperações." for twelve hits.

The pager is drawn in one stretch of the render code. First there is a "..." label for the previous block (lblGrupoanterior_Internalname). Then a loop draws ten labels for the page numbers of the current group, taken from AV216DscPaginaUmDogGrupo through AV225DscPaginaDezDoGrupo. Last comes a "..." label for the next block (lblProximogrupo_Internalname), whose enabled state follows lblProximogrupo_Enabled. Each label gets an event string through gx_label_ctrl. Today those strings are bare quoted names: "'BLOCO ANTERIOR'", "'PAGINA " + events[i] + " DO GRUPO'" and "'PROXIMO BLOCO'".

That event string is probably written into the label's click handler as the _EventName.value assignment, inside a single-quoted script literal. With bare single quotes inside it, the literal ends early, and whatever gets posted is not the name the event dispatcher expects. So the click never reaches the page handler that moves the group or changes the page, and the user stays where they are. The form the dispatcher probably matches is the E'NAME'. shape: an E prefix, the quoted name, and a trailing dot. The quotes have to be escaped as \' so they survive inside the script literal.

The fix is to pass each event name already in that shape and escaped, for example "E\\'PAGINA " + events[i] + " DO GRUPO\\'." and the same for the two block links. I am keeping the fix in the strings and leaving the helper alone. Changing gx_label_ctrl to add the prefix or escape quotes itself would touch every label on every page that uses it. Other callers may already pass strings in the expected form, so they would end up escaped twice. Fixing the call sites keeps the change small and clearly tied to these twelve controls. The loop and the events array ("UM" … "DEZ") stay the same; only the text built around each entry changes. I will also update the comment above the loop so it names the events in the new form and does not mislead the next reader.

Edge cases: the next-block label keeps its enabled flag, so when there is no further block it should still render disabled. The string change must not bypass that. The ten page labels are always drawn even when some AV22x values are empty, which stays the same. The escaped quote ends up HTML-encoded in the output (as &#39; after the backslash). A test that reads the handler back has to decode the entity and then turn \' into ' before posting.

Other places still need a look. The handlers for these events on the server side should be checked: they must match E'PAGINA DOIS DO GRUPO'. and the rest exactly, spaces included. Any other label or image in this page whose event string uses the old bare-quote form probably has the same fault and should get the same treatment.

The test should load a search that returns twelve hits at ten per page and first confirm "Lista 1 a 10 de 12 recuperações.". Then it should pull the event value out of the span for vDSCPAGINADOISDOGRUPO showing "2", decode it, and post it back with the same cookies. After that it should assert "Lista 11 a 12 de 12 recuperações." is shown, that "Sonata vva 12" appears, and that "Sonata vva 01" does not. That pins down both the markup and the round trip to the handler.